The settings screen schedules and cancels the menstruation and ovulation reminder alarms using bare numbers, 1 and 2, as alarm ids. Only a comment explains that 1 means menstruation and 2 means ovulation, and that cancelling has to use the same id as scheduling. If another part of the app ever disagrees about these numbers, a reminder could fail to cancel or could cancel the wrong one, and nothing would warn us. I want each alarm kind to have one named, shared id that every caller uses, so scheduling and cancelling always match.

Right now the preference-change handlers in the settings fragment call CustomAlarmManager.SetAlarm and CancelAlarm with the literal ints 1 and 2. The menstruation switch uses 1 and the ovulation switch uses 2. Each on branch schedules the alarm and stores the next date through SharedPreferencesManager. Each off branch cancels the alarm and stores DateUtils.NullDate. The link between the numbers and the alarm kinds lives only in a comment above the menstruation SetAlarm call, which also warns that CancelAlarm must use the same id as SetAlarm.

That warning is a sign of the problem. The pairing depends on repeating the same magic number in separate places, probably in other callers too, such as anything that re-arms alarms after boot or the receiver that shows the notification. I'll give CustomAlarmManager two public constants, MenstruationAlarmId and OvulationAlarmId, with values 1 and 2. Putting them on the class that owns SetAlarm and CancelAlarm keeps them next to where the ids are used, and every caller can reference them. An enum parameter would be stricter, but it would change the method signatures and every call site across the project. Constants keep the int API as it is and simply name the values. The explanatory comment then becomes redundant, so I'll drop it and trim "(id 1)" from the comment about the switch keeping the alarm and stored date in step.

The values must stay exactly 1 and 2. Alarms that users have already scheduled were registered under those ids, so renumbering would leave existing alarms impossible to cancel from the switch. I still need to search the rest of the project for other literal 1 and 2 ids passed to CustomAlarmManager, and for code that branches on the id when the alarm fires. Those should switch to the constants as well, so that no stray literal remains.

A test should pin down that turning each switch on and then off passes the same id to SetAlarm and CancelAlarm. It should also check that the menstruation and ovulation ids differ, and that their values remain 1 and 2 for compatibility with alarms already scheduled.